The portfolio screen's table on iOS does not reliably match the selected tab. Each time the screen appears, and each time the user changes tabs, both the positions and the orders bindings are set up. Where they touch the same table property, orders wins, so the Positions tab can show order behaviour. Bindings also seem to pile up across appearances and tab switches, and they stay live after the screen goes away. The table should show only the content, swipe options and commands of the selected tab, and should drop its old bindings when the tab changes or the screen disappears.

Right now `ViewWillAppear` calls `BindToPositionsAdapter()` and then `BindToOrdersAdapter()` every time, and the comment there says so plainly: the orders binding is applied last and wins any shared table property. `TopBarCollectionViewSourceOnSelectedItemChanged` does the same pair of calls whenever `_oldSelectedIndex` differs from `TopBarSelectedIndex`. Both methods build a new set with `this.CreateBindingSet<PortfolioViewController, PortfolioViewModel>()` and no clear key. `ViewDidDisappear` only clears `_navigationBarActions`. So nothing in this controller ever tears those sets down. Each appearance or tab change probably adds another live set onto `ItemsTableView`, and the last writer decides `ItemsSource`, `EditSelectedCommand` and the swipe options. `BindToOrdersAdapter` even calls `PopulateSwipeOptions(() => null)`, which would wipe the position swipe options whenever it runs after the positions binding.

My fix is to bind only the adapter for the selected tab, and to make these bindings clearable as a group. I'll pass `BindingsClearKey` to both `CreateBindingSet` calls. A single method will call `this.ClearBindings(BindingsClearKey)` first and then pick positions when `TopBarCollectionViewSource?.Index == OpenTab.Position`, and orders otherwise. Both `ViewWillAppear` and the tab-change handler will go through it. `ViewDidDisappear` will also clear that key, matching how the navigation bar bindings are already torn down there and rebuilt on appear. I could just swap the call order or add an if in each caller, but that leaves stale sets attached. The keyed clear is what actually stops them from stacking.

Since only one adapter now runs, the orders path has to fully own the table. It builds a new `source` but, as far as I can tell, doesn't assign it to `ItemsTableView.Source`. Before, that may have worked by accident through whatever the positions path had set. So I'll set `ItemsTableView.Source = source` after `Apply()`. I still need to check that the positions path sets the table source too, and that `BindingsClearKey` is declared with a stable value. Switching back to positions also has to restore the swipe options that orders nulled. `ApplySwipeOptionsAvailability()` runs on appear, but on a tab change the positions binding itself has to bring them back, and I should confirm it does.

Edge cases: if `TopBarCollectionViewSource` is null, the null-conditional comparison is false, so orders gets bound. That's acceptable, but it's worth remembering if the source is created late. `source.UnbindForDataContextChanged()` in the positions path stays as it is. The clear now happens before each rebind, so a tab change never leaves both sets attached.

A test should check three things. After appearing on the Positions tab, the table's items come from positions and position swipe options are present. After switching to an orders tab, the items and `EditSelectedCommand` come from orders with no swipe options. After switching back, positions returns intact. It should also confirm that repeated appear and disappear cycles don't multiply binding updates, for example by counting how often `ItemsSource` is set after one view-model change.